Two sample-handling faults need fixing. First, when a batch of samples is created, continuing vial numbering from a chosen auto-sampler position gives wrong vials once position rows no longer match their vial numbers, for example after swaps or deletions. Second, with sample preparation turned off, a weighed sample never moves on. It should go straight to "Ready" so it can join the queue run.

In the batch loop, lastUsedAutoSamplerPostion is set from autoSamplerPosition when that value is present. But autoSamplerPosition holds the Id of an AutoSamplerPositions row, not a vial number. That only works while Id equals Position. Once vials 2 and 3 swap rows, or a position is deleted, the next sample continues from the wrong number. I'll look up the row by Id in db.AutoSamplerPositions and take its Position. I'm keeping the existing fallback to the previous value. If the row is missing, the lookup yields null, so that case still needs a check against how the increment code handles null. Changing what callers pass in would mean touching every caller, and the stored field really is an Id.

In SampleToNextStage, a "PreWeigh" sample only advances when samplePrepEnabled is true. Otherwise it falls through and is saved unchanged, so with preparation off it stays stuck. I'll add a branch after the prep-enabled check that sends "PreWeigh" to "Ready". Later prep stages still stay put while prep is off, and I'll update the comment to match. Tests should pin down the batch numbering after two vials swap positions, and a weighed sample reaching "Ready" with SamplePrepEnabled set to False.